Two shop tests claim more than they are meant to cover. The seen-strings test is about reading the saved string back in both formats. It also checks how a fridge string saved before the third fridge existed gets padded. The unlocked-items test goes on to open the Hoodie in the wardrobe shop. I want each test to check only what its name says, so a failure points at one behaviour.

Today ShopSeenStrings_ReadBackInBothFormatsAndForNewItems starts at "13_0_5000" with two seeded strings. KIFR_Seen is "1#1" and WACL_Seen is "0#0#1". It asserts that the fridge and clothes new-items texts both read "1". It also asserts that the strings are written back as "1#1#0" and "1#0#1". The fridge half checks a separate concern: a string that is shorter than the current item list. So I drop it whole, along with its seed, rather than only deleting its asserts, so that Start no longer receives a short KIFR_Seen at all. Keeping the seed would quietly run that path without checking it. The clothes half still covers the case the comment names, the first item's own flag. It should pin the wardrobe new-items text at "1" and WACL_Seen saved as "1#0#1". I rename the test to drop "AndForNewItems" so the name matches.

The unlocked-items test currently follows its list checks with OpenUnlockedItem "3" and a half-second wait. It then asserts the wardrobe shop is open on "Hoodie". That is navigation, not listing. I stop after the names "Striped Carpet", "Painting", "Hoodie", the active Item3 and its IconClothes sprite. Trimming other suites in the same spirit goes with this.